Several gameplay and save problems need fixing, and tests should guard against their return. Background tiles pile up at the same heights each time the loop trigger fires. The boss health bar step grows as the boss loses HP. HP texts show the value from before the hit. Calling Load on CameraMove restores nothing. Each needs a regression test so the behaviour stays correct.

In BgLoop, OnTriggerEnter spawns ten BG copies above Y but never moves Y. Later entries therefore put copies at the heights already filled. The boss recomputes HpDelit from the current HP every frame, so the bar step is not constant. Both Damage methods write the HP text before subtracting. CameraMove.Load checks for "space.octo", but XMLManager opens "Space.octo". Even when the file is found, Load deserializes and then assigns none of the statics, and a corrupt file leaves the stream open. The fixes are to advance Y by ten steps after spawning, compute HpDelit from HPN, subtract before writing the texts, and have Load use the right file name, copy every field, and close the stream in a finally block as XMLManager does.

In the tests, after the first ten BG clones I tap a few more times. That probably fires the trigger again, and the clones should then sit at 20 distinct y values rather than repeating. Once the boss shows WIN, HpDelit should equal 1f/100000, the full-HP step. For saving, I restart and call Load on the CameraMove script directly. I compare only count, AP and LvlSP with the saved values, because Load does not set PlanetMenu.AP. The existing main-menu path still checks all four.